The thermal overload test in the maintenance functions still builds its dialogs with the old message-box vocabulary from DD.PRS (QUESTION, INTERACTION, MSGBT_CANCEL_OK, MSGBT_CANCEL, WARNING). Other maintenance, reset and clearing functions are moving to one shared set of icon, style and button names, so this file falls out of step. The test should keep its current behaviour under the shared names: an OK/Cancel confirmation, a Cancel answer that stops before anything is written, and a plain OK report that says whether the command was accepted.

Today the thermal overload test opens a confirmation with MsgIco.QUESTION, MsgStyle.INTERACTION and MsgBt.MSGBT_CANCEL_OK. It returns false only when the answer equals MsgBt.MSGBT_CANCEL. Any other answer connects through ReadWriteUtilsInstantiator.CreateRelInstance and calls WriteCommandRegister1 with thermalOverloadTestCommand. The result dialogs use MsgStyle.WARNING with MSGBT_OK: an INFORMATION icon on success, a WARNING icon on failure. All of these names depend on the DD.PRS using. The sibling shunt test, the fault reset and the clearing commands are moving to the same single set (Question, Information, Warning, Error; Ok, OkCancel, YesNo; Ok, Cancel, Yes, No), so I am bringing this file into line and dropping the DD.PRS import.

The mapping follows what the dialog is for rather than the old label. INTERACTION with a cancel/OK pair becomes MsgStyle.OkCancel. The third argument reads as the default button, as MsgBt.Yes is in the reset dialog, so I pass MsgBt.Ok instead of the combined MSGBT_CANCEL_OK value. The old WARNING style on the reports is really a single-button box, so it becomes MsgStyle.Ok. The icons keep their meaning: Information on success, Warning on failure. I am not copying the clearing code's move to Error on failure. The cancel check becomes MsgBt.Cancel and stays an equality test. A dialog closed some other way still goes on to the write, as the existing comment says, and I am leaving that alone.

DD.PRS probably still has other users, so I should check the wider project before the package is dropped anywhere else. A test should pin down four things. The confirmation uses Question, OkCancel and Ok. A Cancel answer returns false before any connection is made. A successful write shows an Information/Ok box with REPORT_COMMANDOK and REPORT_STATUSDEPENDENT. A failed write shows a Warning/Ok box with REPORT_COMMANDNOK.